Group layout code in the constraint-solver and organic layout area works with a group-padding type whose name and fields are unreadable. Nobody can tell at a glance which field is top, left, bottom or right, so every sum and subtraction involving group padding has to be checked against the constructor argument order. That makes the group-fitting and border logic hard to review and easy to get wrong. I want that value type and its four sides to read plainly everywhere it is used, with layout results exactly as they are now.

Today the padding around group nodes is carried in a type called Xhml, with fields Qhmh, AhmR, GhmG and EhmP. The only way to learn which side each field is comes from how the values are built. In ComputeInsets the object is made as new Xhml(top, left, bottom, right), which ties Qhmh to top, AhmR to left, GhmG to bottom and EhmP to right. The rest of the code agrees with that mapping. Widths add AhmR and EhmP, heights add Qhmh and GhmG, and x and y origins subtract AhmR and Qhmh respectively. So the names are opaque but the usage is consistent.

My plan is to rename the type to Insets and its members to Top, Left, Bottom and Right, keeping the constructor order top, left, bottom, right. This is purely a naming change and no arithmetic changes. I'll rename rather than wrap the old type in an adapter or add readable properties next to the opaque ones. Either of those would leave two spellings for the same value spread through the layout code, and the point is for every use to read the same way. The using alias LayoutInsets already exists in one file, which shows the code wants a readable name here. After the rename that alias just points at Insets.

In this file the touched places include the loop that sizes positions from a box plus insets, and FitGroupNode. They also include the size check that clears the group's flags through c(false) and d(false) when content overflows the inner area, and the group-bounds union using tjsP. Beyond those, there is the fixed-group pass that calls a(node, children, ...) with the shrunk rectangle, and GetNodeInsets. GetNodeInsets falls back to defaults.ajMF and copies it with new Insets(Top, Left, Bottom, Right), which is still a field-for-field copy in constructor order. ComputeInsets still returns zero insets when owner.nodeBounds is null or has no entry for the node. The lazy bounds computation in the nested class also changes, but only in naming. The order of operands in sums, like Right + Left versus Left + Right, doesn't matter, and I'll leave expressions structurally as they are.

The same type flows through other files, so they have to move together or the build breaks. The group border code builds DA34 borders from new Insets(...) and reads border.UAOh. The group-resizing code reads insets from a provider through gqw7.a and has an EmptyInsets fallback. The solver file has Expand and Shrink on LayoutInsets. Whatever declares the type, the default-value holder behind ajMF, DA34's UAOh, gqw7.a and EmptyInsets all probably need their declared types updated, and I still need to look at each of them. Casts from IDataProvider.Get results to the type also change, such as in GetNodeInsets and GetGroupInsets. Any external code that stores these objects in the insets data provider will have to hand over the renamed type.

The main risk is swapping a side while renaming. Top and Left in particular are easy to mix up, since every subtraction for x uses left and every one for y uses top, apart from the right and bottom border bounds. I'll check each replacement against the top, left, bottom, right order rather than against nearby lines.

For tests, I want layout outputs pinned down for groups with asymmetric padding, for example different values on all four sides. Then any side swap shows up as a changed position or size. Results must be identical before and after the rename. A small test should also confirm that constructing the type with four distinct values reads back Top, Left, Bottom and Right in that order. Two more cases are worth covering: the default-insets fallback when no provider is registered, and the zero insets returned when node bounds are absent.